The referral view has two failure paths that leave the form in a bad state. When a referral's status value matches no item in the status dropdown, showing the referral throws instead of just clearing the status text. When loading the referral notes fails or the connection is down, the loading screen never closes and the form stays blocked. Both paths should fail quietly, with the form still usable.

Today the status lookup filters rdddlReferralStatus.Items by value, calls FirstOrDefault, and reads Text on the result. With no matching item that result is null and the read throws. The code after it already handles an empty or null lblReferalStatusText, so the simplest fix is to make the read null-conditional and let the status text become null. A default label or a guard around the block would work too, but they add branching that the existing null check already covers. I should check that nothing after that check expects a non-null value.

In the notes loader, CloseLoadScreen sits inside the try, right after CallBindReferralNotesList. Any exception is swallowed by the empty catch, and when the connection isn't connected the try never runs. In both cases the load screen opened earlier stays up. Moving CloseLoadScreen out of the try, next to the Cursor.Current reset at the end of the method, makes it run on every path. A finally block would also work, but placing it beside the cursor reset keeps the cleanup together. A test should cover a status value with no matching item (no exception, status text cleared) and a failed or disconnected notes load (load screen closed, cursor reset).